When one hero heals or attacks another, the fly effect that travels from the attacker's portrait to the target is tied to the target, not the attacker. This happens both in the ladder UI and on the normal battle HUD. The effect should belong to the acting hero so that its visuals and callback match the hero whose action produced it.

In this branch the start position passed to `hudController.GenericFlyFX` already comes from the attacker: `HeroPortraits[attacker.Type].particleTarget.transform.position`. The destination is the target's UI element, which is the ladder scrollbar handle in `IsUsingLadderUI()` mode or `GetHeroPortrait(target.allPlayersIndex).particleTarget` otherwise. The first argument, though, is `target`. So the fly effect starts at the attacker's portrait but is bound to the receiving hero. Depending on what `GenericFlyFX` does with that first argument, which I still need to check, this probably makes the effect's coloring or owner lookup, or the `FlyFXDoneCallback` handling, resolve against the wrong hero.

The fix is to pass `attacker` as the first argument in both the ladder and non-ladder calls. Destination, gem type, callback, the `-healingDelta` amount and the prefab stay as they are. I'm not changing the earlier branch above these calls, because it isn't part of this problem. I should still confirm that `FlyFXDoneCallback` doesn't rely on the first argument being the target, for example to apply the health change to it. If it does, that change would land on the attacker. A test should cover a heal between two different heroes in each UI mode: the effect should be owned by the attacker, and the target's health should still change by the right amount.